The add-period dialog misbehaves under Mono. If OK is clicked before a period is chosen, the warning appears but the dialog closes anyway and nothing is saved. A new period with a NULL PER also throws in the days control. The dialog should stay open after the warning, and it should save a new period cleanly.

Right now butOk has DialogResult set to OK in the designer. When the period selection is missing, the save handler shows the warning and then resets this.DialogResult to None. On Mono the button closes the form the moment it assigns its result, before the handler's check runs, so the reset does nothing. I'll stop the button from carrying a result and set DialogResult = OK myself, right after tableAdapterManager.UpdateAll succeeds. The else branch still sets None.

The numDays binding is a separate fault. Mono's Binding constructor drops formattingEnabled, so a new row's NULL PER throws during binding instead of leaving numDays unchanged. Rather than edit the designer binding, I'll switch FormattingEnabled on right after InitializeComponent.

The test should check three things. First, the warning text appears. Second, the dialog is still in Application.OpenForms after the first OK. Third, after a period is checked, a second OK returns OK and stores exactly one PERIOD row.